The preferences form no longer builds. Several stored settings are floating-point values: the status time, the bar's meaning time, the master-volume time, the bar hide delay and hide speed, the meter peak-hold time, the acknowledge duration, and the mono/stereo difference, silent and switch parameters. The helper that loads values into the numeric spin boxes does not accept them as they are. I want the form to compile again and every spin box to show its stored value, with its enabled or disabled state following the same setting as before.

When the preferences form loads its pages, it pushes each stored setting into a NumericUpDown through SetNumericUpDown. That helper takes the control, the value and a flag that decides whether the control is enabled. Most calls pass integer settings such as StsViewSize, SpaceForm, SpaceBar, and the Monaural and Stereo parameters. Those convert to decimal without any help. The failing calls pass StatusTime, BarObjectTime, MasterTime, HideDelay, HideSpeed, PeakHoldTime, ShowAck.Duration and MonoParameter.Different, Silent and Switch. These are probably double or float, and C# has no implicit conversion from either of those to decimal. The compiler rejects every one of these calls.

The fix with the smallest footprint is an explicit decimal cast at each of those call sites. The alternatives are worse. Changing the settings properties to decimal would spread into the ini serialisation and into every place that computes with those times. Adding a double overload of SetNumericUpDown would hide the narrowing and invite mistakes later. Casting where the value enters the control keeps the settings model as it is and makes the conversion visible. The same pattern appears elsewhere in the project: DecibelNormal is cast to float where it is subtracted from a float master level.

The enabled flags stay exactly as they are. nudStsTime follows StsClear. nudBarObject is enabled only when BarObject is not None. nudMaster follows Master. The two hide controls are always enabled. nudMeterPeakHold uses the negation of PeakHold, so it is enabled only while peak hold is off. nudMeterAckDur is enabled when ShowAck.Ack is not NotShow. I must not touch any of these expressions while adding the casts. The integer calls stay uncast.

There are edge cases in the conversion itself. An explicit double-to-decimal conversion throws OverflowException for NaN, infinity, or a value outside decimal's range. A corrupted ini entry could therefore throw during form load instead of failing to compile. It is worth checking whether the settings loader already validates these values. Precision is less of a worry: the conversion rounds to about 15 significant digits, so a value like 0.1 shows as 0.1 and not as a long binary tail. I also need to look at whether SetNumericUpDown clamps to the control's Minimum and Maximum, because an out-of-range stored time would otherwise throw when Value is assigned.

The reverse direction probably needs the same treatment. Wherever a ValueChanged handler writes a spin box's Value back into one of these double or float properties, the decimal has to be cast down explicitly too. I still need to walk those handlers. The other partial classes touched in the same effort also need to compile together: fields moved out of the fmBar partial files must not be declared twice, and the added default parameters on AddPreferenceMenu, bSetPowerActiveScheme and LogError must not make existing calls ambiguous.

A test should open the preferences form with known settings, including fractional times such as a half-second hide delay. It should assert that each of the ten cast controls shows exactly the stored value. It should also assert that the enabled state matches the rules above, especially the inverted PeakHold case and the BarObject None case. A second check should load a value at the edge of each control's range and confirm that form load does not throw.